Two menu tests spell out a key tap by hand as a frame with the key held and then an empty frame. This duplicates tap logic that other tests already share and hides intent. Make those taps read as one-step key presses while keeping the tests' behaviour.

In CursorMovesClampedAndELoadsTheRowsScene and CostumeIsKeptAcrossLoadsUntilAClearScene, a tap is written as Host.Frame with the key and then a bare Host.Frame. The empty frame releases the key, so the next input is a fresh press rather than a held key. That matters for the second S, which must move the cursor again before the check that Cursor.i equals 2. It also matters for J before E. The pattern is easy to get wrong if someone drops the release frame. A Press helper is probably already available to these tests, most likely through the Scene base class. I still need to confirm that it runs exactly one frame with the key and one without, so frame counts do not change.

I only replace the hold-then-release pairs. The last S before the cursor assertion and the E frames that load scenes stay as single Host.Frame calls. Each is followed directly by an assertion or a scene load, so no release frame is needed, and wrapping them would add an extra frame. The assertions stay the same: the cursor index 2 after the two S presses, and huku.j equal to 2 after J. Both tests should pass without change once the helper is in use.